On Mono, calling Query against a named-pipe service misbehaves in two ways. When no service is listening, the call hangs forever. Right after a previous connection, the call can fail with a reset. Tests that start and stop local servers depend on this. Query should fail promptly when nothing is listening, and should succeed reliably when a service is up.

Query opens a ChannelFactory on Url, runs the action on a new channel and returns true. Any exception goes to the error callback and Query returns false. On .NET this works. On Mono, two pipe behaviours break it. First, the client blocks without end when it connects to a pipe nobody listens on, so Query never returns. Second, the listener needs a moment before it listens again after each connection. A client that connects in that window is reset and gets an IOException, which Query reports as a failure even though the service is running.

For the hang, I check up front, only when Mono.Runtime exists. Mono puts the pipe as a socket file in the temp folder, named CoreFxPipe_ plus the Url's path. If that file is missing, I throw EndpointNotFoundException, which reaches the error callback as before. For the resets, I wrap the attempt in a loop. An IOException is retried after a 20 ms sleep while the retry counter is above 0, starting from 10. Other exceptions, and an IOException once retries run out, still go to the error callback and return false. A test should check that a stopped server fails fast and that back-to-back queries against a restarted host succeed.